Our password-failure enum only knows our own member names. Engine 056 reports the same failures under its own names, such as InHistory or PasswordTooShort, plus a NoMatch outcome we have no value for. Its codes should map straight onto our values without a translation table.

Today the enum ends at PasswordMinimumLength. Parsing an engine name like MissingNumber or RepeatedChars by name fails, and nothing stands for a NoMatch result. I'll give each engine name as an alias set equal to the existing member with the same meaning, for example NameAsPassword = PasswordSameAsUserName and PasswordTooLarge = PasswordMaximumLength. That way both spellings resolve to one numeric value and nothing downstream changes. A separate lookup dictionary would also work. But the sibling enums touched alongside this one (the audit, database-state, SSO mode and operation enums) use the same alias pattern, so I'm keeping it consistent. NoMatch is the only genuinely new value. Because it follows an explicit alias to the last member, it takes PasswordMinimumLength plus one, and existing values stay put.

The aliases carry no [EnumMember], so data-contract serialization keeps the original names. NoMatch also lacks [EnumMember], though, so how it serializes still needs a look. Enum.GetName and ToString on an aliased value may return either name, and GetValues now yields duplicates. Any code that relies on those should be checked. Tests should pin that each engine name parses to its counterpart's value, that the old values are unchanged, and that NoMatch is distinct from every existing member.